The helpers that expand placeholders such as %fs, %f1s and %df(format) in command templates, and the small helpers that cut a path down to a short name, file name or folder, are hard to read. They declare a variable and assign it on a later line, copy parameters into throwaway temporaries, and use names like stmp, foc, svar and varres that say nothing. I want these helpers to read plainly, with meaningful names and no redundant steps. Every result must stay exactly the same, because saved templates and their expanded output depend on it.

Both CheckVariables overloads declare result, leave a blank line, and only then assign vars to it. Each path helper copies filename into stmp, reassigns stmp once or twice, and returns it. The %df helper keeps three variables: foc for the text after the first "%df", svar for the format, and varres for the formatted date. svar and varres both start as "", though those starting values are never read. It also builds a DateTime in one statement and truncates it to midnight in the next. None of this is wrong, but the reader has to hold more state than the logic needs.

For CheckVariables I can declare result with vars as its value directly. The replacement logic stays as it is, including its tests against vars rather than result, so a token that only appears inside a substituted value is still never expanded. FullFile and FullPath become single return expressions on filename. For ShortFile I could introduce a better-named local, but reassigning the filename parameter is just as clear and cannot reach the caller, because strings are passed by value. Each step is still the same Substring call around LastIndexOf of the directory separator, followed by the same cut at the last '.'.

In the date helper, I am renaming foc to rest, svar to format and varres to date, and dropping the "" starting values. The compiler's definite-assignment check still passes: format is set before use, and date is set in both the try block and the catch block before the Replace call. The DateTime lines collapse into DateTime.Now.Date.ToString(format), which still truncates to midnight, and the final Replace is returned directly instead of being written back into the old foc variable. The early return of vars when rest begins with "(" but has no ")" stays as it is.

I need to keep the edge cases unchanged. With no separator, LastIndexOf gives -1, so ShortFile and FullFile keep the whole name and FullPath returns an empty string. Only the last extension is removed. Only the first %df's format is read, but every identical "%df(format)" token is replaced. A format that ToString rejects still gives "<ERRDATE>". Because ShortFile now reassigns the parameter, I must make sure every later LastIndexOf reads the reassigned value, as stmp did before.

This belongs with the same naming cleanup in neighbouring code. There, thread becomes shell for the ShellThumbnail, iconGreen becomes icon, thhei becomes thumbheight, and ii becomes fieldtype. In that last case the literal bounds 0 and 9 are replaced by the ft_nomorefields and ft_fulltext values. No public signature in this file changes, so callers need no edits. Whether any caller passes named arguments to the renamed StartProcedure parameters still needs a check.

Tests should pin the outputs exactly. ShortFile should turn "a.tar.gz" into "a.tar" and "/d/picture.jpg" into "picture", and leave a bare name without an extension unchanged. FullPath should turn "/test/text.txt" into "/test/" and return "" when there is no separator. For %df, a valid format should match DateTime.Now.Date.ToString of that format, and a rejected format should give "<ERRDATE>". A "%df(" with no closing parenthesis should return the input unchanged. Finally, a file name containing "%fs" should not be expanded a second time.